Troops today can be created, joined, matched and chatted in, but they do nothing together once a fight starts. When the leader enters a stage, only the leader goes in. The members stay behind, and only the leader's progress is recorded. What is wanted is this: when a troop's leader enters a stage, every member enters the same battle scene, sees the others in it, and is settled at the end, with a win screen and a stage clear count. If any member may not fight the stage, for example because they lack power, the entry is refused and the leader is told which teammate is short.

Right now entering a stage from enter_stage_window is a solo action. The server checks the entering role, moves that role into a battle scene and settles only that role. A troop already exists as shared state, since both roles end up pointing at the same mTroop after matching. Nothing on the stage path reads it, so a member never follows the leader in. The fix belongs on the server's stage-entry handling. When the entering role has a troop, it should check every member's eligibility before anything moves, then put all members into one scene, and settle every member on the win.

I want a check-all-first approach, not moving members one at a time. If I moved them one by one, a member who fails power or level midway would leave the troop split across scenes. So the refusal has to happen up front, and it has to name the teammate: the client should get a tip like "队友<name>体力不足". The leader's own check keeps its existing message. I still need to look at the stage-entry code for how power and other limits are checked today, and reuse those checks per member rather than copying them. Settlement also has to walk every member in the scene. That means each member's stage table is updated, including CLEAR_COUNT for the record, and each member receives the win window. Also, a troop member who is not the leader probably should not be able to start a stage for the troop. That still needs a decision in the handler.

There are edge cases. A member might be offline or already in another scene, and that should probably count as ineligible rather than be pulled in. Power must be deducted from each member only once everyone passes. The scene has to broadcast each role's presence, so that each client lists the others, for instance as "Lv.1 name".

The test should drive this with two real players. One creates a troop and the second joins by matching. Then it sets the member's mPower to 0 and asserts the leader sees the teammate-short tip. Then it restores power, enters again, and asserts both roles share mScene. Both clients should show common_battle_window with the other's name. The leader then attacks until battle_win_window appears. Last, it asserts the member also sees battle_win_window and that the member's stage 10001 record has CLEAR_COUNT 1. That last check proves the settlement reaches members who never clicked enter_stage_button. The header comment of the troop tests should list the new covered and refused cases.